The gateway manager carries on as if earlier steps worked when they actually failed. A failed facade connection still starts the heartbeat and still creates the launcher client. When starting or stopping the gateway service throws, the user sees the error box, and then about a minute later also gets a timeout message from the background wait. Disconnecting leaves the facade and launcher services open. The manager should stop at the first failure and shut the service connections down cleanly, so the user sees one accurate error and nothing is left running.

At the moment, when the facade connect fails, the code calls _facadeService.Abort() and then falls through into the block that starts _heartBeatTimer and creates the launcher client. The comment there admits this runs whether or not the facade connected. The heartbeat then probably fires against a dead facade, and the launcher gets wired up for nothing. The fix is to return early when _isConnected is false. An alternative is to move the heartbeat and launcher setup into the success branch. I prefer the guard because it keeps the existing try/catch around that block intact. Its comment about the heartbeat starting before the launcher client is created still holds.

The start and stop handlers show the same pattern. The catch resets IsStarting or isStopping and shows CannotStartGatewayMessage or CannotStopGatewayMessage. It then falls through to ThreadPool.QueueUserWorkItem(WaitServiceStarted/WaitServiceStopped), which polls for up to 60 seconds. That wait most likely ends in the timeout message, so the user gets a second, misleading dialog after the real error. A return at the end of each catch stops this. The comments that say the wait is queued even on failure need rewording.

In disconnect, the code calls Disconnect on both services and stops the heartbeat, but never closes the proxies. I'll add Close on the facade and the launcher services after the disconnects and before IsConnected is set to false. If Close throws, it lands in the same catch as the disconnects. I still need to check that the Close calls don't break a later reconnect, since connect probably builds fresh clients. Separately, RemoveSmbApplication should raise AreProjectsSaved so the UI updates when a project is removed, and the association test should assert that single notification.